The chat SQLite data layer does not build: its EF configuration passes the provider factory resolver under an argument name that EF6's SetProviderFactoryResolver does not have. It needs to compile so the chat database client can be created and tested next to the main SQLite database.

The configuration constructor registers the plain SQLite factory and then the EF provider services under the "System.Data.SQLite" name. It also sets the shared SQLiteProviderFactoryResolver from the DatabaseSQLite namespace. Every call uses named arguments. The last one uses `resolver:`, but in EF6 the DbConfiguration.SetProviderFactoryResolver parameter is `providerFactoryResolver`. The compiler therefore rejects the call as having no parameter of that name, and the whole project fails to build. The cause is only the name, not the resolver or its type.

I could drop the name and pass the argument by position. I keep the named form instead, matching `providerInvariantName:` and `provider:` just above it, and use the real parameter name. The main SQLite database's own configuration probably makes the same call, so I still need to check it for the same mistake.

A test should build an Autofac container with the chat SQLite installer and resolve an IChatDatabaseClient for a temp-folder path. That exercises this configuration and pins down that the resolver is accepted and the client comes up.